The minimum and maximum concrete stresses reported for a section come out wrong, because the section's strains are not converted to the sign convention the parabola-rectangle law expects before the stress is computed. Compressed fibres should show the correct compressive stress, with its sign consistent with the strains.

After the minimum and maximum strains are stored (Mx_res goes into DefoMassima), N_res and Mx_res are reused for stresses. Each one goes into CsdParaRettSigma with Ecu, Ec2, Lam and fcd, and the result is negated. The law probably works with compression as positive, like its Ecu and Ec2 limits, while the section uses compression as negative. Today only the output is flipped, so the input strain keeps the section's sign. Compressed fibres then probably land in the law's tension branch and give zero or wrong values, while tensile fibres are treated as compressed. I will negate the strain going in as well, so both directions of the conversion happen at the call site.

Changing CsdParaRettSigma itself would also work. Other callers probably depend on its current convention, though, and I still need to check them. Because of the sign flips, the order can reverse, so the Scambia swap stays in place. A test should take a section with one compressed and one tensile fibre. It should check that TensioneMinima is the compressive parabola-rectangle stress for the compressed strain, that the tensile fibre gives no compressive stress, and that TensioneMinima ≤ TensioneMassima.